When a graphics quality preset is chosen or applied, the player's VSync setting gets silently replaced by whatever the preset carries. A preset should still change the overall quality, but VSync has to stay the way the player set it, as the shadow and antialiasing choices already do.

In the method that applies settings, vSyncCount is set from the VSync flag first, and only then does QualitySettings.SetQualityLevel run with applyExpensiveChanges. The existing comment already says the preset overwrites the shadow and antialiasing values, which is why those are applied after it. A Unity quality level also carries its own VSync count, so the preset wipes out the value I just set. The simple fix is to move the vSyncCount assignment below the preset call so it behaves like shadows and antialiasing, and to update the comment to name VSync too. Leaving the call where it is and trying to read back or restore the preset's VSync value would be more complicated for no benefit.

The assignment has to run whether or not QualityLevel is within range, so it goes after the guarded SetQualityLevel call rather than inside it. In the options test I want to switch to the High preset with VSync off and check that vSyncCount stays 0. That check probably only proves something if the High preset itself enables VSync, which I still need to confirm in the project's quality levels.